When DataListView's DataSource is a BindingSource over a plain list of objects rather than a table, filling the rows fails, because every item is treated as a table row. The control's DataSource is meant to take "a table or list", so each object's property values should fill its row.

Right now the loop that fills a row casts every bsource[i] to DataRowView. It counts columns from Row.ItemArray and writes Row[x].ToString() into each sub-item. For a BindingSource wrapping an array or list of ordinary objects, that cast throws an invalid cast exception, so a list source cannot be shown at all. What I need is one array of values per item, whatever the item is. For a DataRowView I keep using Row.ItemArray. For anything else I ask the BindingSource for its item properties with GetItemProperties(null) and read each PropertyDescriptor's value from the item. That follows the same property order the binding machinery itself uses, which is better than reflecting over the type by hand.

I also switch to Convert.ToString so that null property values become an empty string instead of throwing. DBNull in table rows should keep turning into an empty string as before. The existing logic that reuses or adds sub-items, and the idIndex handling, stay as they are. A test should bind a BindingSource over an anonymous-type array, for example Name "Drill" and Length 12.5. It should assert that the first item's sub-item texts are "Drill" and 12.5.ToString(), which keeps the check independent of culture.